Opening a project that has no areas fails, because working out the next area id looks at the last row of an empty list. Even with areas, the next id can come out wrong, since the list is in no set order and its last row may not hold the highest id. Saving also empties the wrong working tables in its cleanup paths. Projects without areas should open, the next area id should always follow the highest existing one, and each table should be emptied where its own use ends.

When the page loads, it fills AREASLIST from bb_area with no ORDER BY. It then sets MAXAREAID to the AREAID of the last row plus one. Without an ORDER BY, the database can return rows in any order, so that last row is not reliably the highest id. With zero rows the index is -1 and the call throws, so a project with no areas cannot load. I'll add ORDER BY areaid to the query so the last row is the highest id. When the table is empty, MAXAREAID becomes 0. Asking the table for its maximum would also work, but sorting keeps the existing lookup. A test should load a project with no areas, and one whose areas were inserted with ids out of order.

In the save path, dsData is reused, so tables are cleared, one at the end of an inner block and one in a finally block, to stop Fill from adding rows on top of the old ones on a later save. The inner block currently clears PROJECTBEFORE at the end of its body, before its own finally, and the outer finally clears AREASLIST, which is probably the reverse of how the two tables are nested. I'll swap them. It still needs a check that nothing after the inner block reads AREASLIST, and that neither table is cleared while still in use.